A fresh install currently starts with no profiles, so a first-time user lands straight on the new-profile form and has nothing to look around with. A new central database should hold an example profile, so the app opens on the profile list. The start test should check that, and also check that removing every profile still brings up the new-profile form.

Right now StartTests.OnStart_ShowsTheProfileList_OrTheNewProfileForm expects a ProfileVM on the first StartApp, because the central database starts empty. It then upserts an example profile by hand and expects ProfilesVM. Once a new central database is seeded with the example profile, that order flips. The first start should show ProfilesVM, and the repository's List() should hold exactly one profile with IsExample set. I use Single() so a second seeded profile fails the test, and the "one profile" check isn't just implied by the list page. Then I delete that profile through ProfileRepository.Delete and start again, expecting ProfileVM. That keeps the empty-database branch covered now that a fresh database never reaches it. The file needs System.Linq for Single(), and the header comment should say a new database holds the example.

The seeding itself probably lives where the central database is created, and that code still needs a look. The Android launcher test changes along with it: it now waits for the profile list, reaches the form through the Add button, and enters the example profile. The view-manager unwrapping of a single-page NavigationPage is probably needed so list navigation works inside the app's one NavigationPage.